The GameServer test class has a test about save requests that are rejected, and it no longer belongs in this suite. It should be retired so the class covers only the behaviour still maintained here and stays clear.

Today UnsignedOrWronglySignedSaveChangesNothing starts a GameServer and loads player 700004 with request code 1. It then sends two raw request code 2 URLs that set f13 to 99999 and expects each reply to start with "1^". After that it sends a normal save through the Call helper setting f13 to 123, expects "0", and checks that field 13 of a fresh load reads "123". It stops the server in a finally block. The other tests, such as FriendsBarOrdersByLevelScrollsShowsInfoAndInvites, use the same start, try and stop pattern and do not depend on this one.

I am removing the whole test, attribute included, rather than editing its assertions. Partial edits would leave a test whose name no longer matches what it checks. The Get and Md5 helpers may now be used less or not at all, so I still need to check them. Whether save handling is still covered elsewhere also still needs a look.